When a time table is renamed in the time table editor, patterns that assign time tables by date follow the new name. But if the user closes the editor and answers "No" to keep changes, those date assignments keep the new name instead of returning to the name they had when the editor opened. The rename and delete change counts are also wrong when several patterns are involved. Both need fixing.

getPatItemValueDateCopy fills the target list with the same patternItem objects as the source. The backup taken for date-based patterns therefore shares its items with the live list. When refactSub renames a TimeTableName in place, the backup sees the same change, so restoring from it on "No" does nothing. I want the copy to be independent. I'll create a new patternItem for each entry and copy TimeTableName and SettingDate, which are the fields I know it carries here. I'll also reword the comment to say it holds copies. Swapping list references would not help, because the items themselves are what get changed.

The loops that walk pmKptn have a second fault. They assign the result of refactSub or deleteSub to iChanged on each pass, so only the last pattern's count survives. If an earlier pattern had matches and the last had none, the total comes back as 0, and the caller probably treats that as "nothing changed". Summing with += fixes this in both the rename switch, for ItemDiv 1, 2 and 3, and the delete loop. I should check whether the week and month copy helpers share references in the same way. A test should add a date-assigned pattern, rename its time table, confirm the DateJoho entry shows the new name, close the editor answering No, and confirm the original name is back.